In the damage falloff code, the local that holds the object distance is measured from is called `inflictorOut`. That name is misleading, because it is sometimes the attacker and not the inflictor. It should be renamed so the name says what the value is. Behaviour must stay exactly the same.

The falloff block picks one of two objects. It uses `damageInfo.inflictor` when there is one and it lacks a `ProjectileSingleTargetImpact` component. Otherwise it uses `damageInfo.attacker`. It then measures the distance from that object's transform to `damageInfo.position`, feeds the distance to `CalcFalloffFactor`, and scales the damage by the result. The local is called `inflictorOut`, which suggests an out-parameter and implies it is always the inflictor. Both are wrong. I'll rename it `damageOrigin`, which matches the comment above it about where the measurement is taken from.

This is only a rename. The selection expression, the null check and the distance call stay the same, and nothing outside the block uses the local, so nothing else in this file needs to change. Other files are getting the same kind of naming cleanup alongside this one. No new test is needed for this. Any existing falloff test should still pass for both inflictor-based and attacker-based measurement, including single-target impact projectiles.